The shared libraries this view project depends on have been renamed. The control library now lives under the OwnDrawControl.Zenvovel namespaces, its custom button type is now ZenvovelButton, and the protocol library's VO types live under DirectsellProtocol.Zenvovel. The delivery order query control and its sibling query controls still point at the old Gnnt names, so the project no longer builds against the renamed libraries. Those references need to follow the rename so the controls compile and behave exactly as they do today.

Right now the delivery order query control imports its response and result-collection VO namespaces from DirectsellProtocol.Gnnt. It imports the message box, data grid column and button helpers from OwnDrawControl.Gnnt.Control. The designer region goes further: it declares and instantiates dgvDeliveryQuery, tbDeliveryOrderID, tbCommodityName and tbDeliveryID through fully qualified OwnDrawControl.Gnnt.Control paths. btnReset and btnSearch are declared with the short name GnntButton and created as OwnDrawControl.Gnnt.Control.MyButton.GnntButton. Each text box also sets its DataType property from the fully qualified Gnnt enum, here DataType.Normal.

The need comes from the libraries themselves. Their namespaces now use Zenvovel in place of Gnnt, and the button class is now ZenvovelButton. Every qualified reference in this file stops resolving at once, and so does every unqualified use that depends on a Gnnt using directive. Sibling controls such as DeliveryMatchQuery, OrderQuery and HoldSum break the same way, so they get the same treatment. The behaviour I want is simply what the code does today, only pointed at the new names.

I'm doing it as a straight textual substitution. I could add using directives and trim the long designer-style paths, or add namespace aliases that map Gnnt to Zenvovel. I'm rejecting both. The designer regions are written in fully qualified form because that is how the Windows Forms designer emits them. If I hand-shorten them, the next time someone opens the form in the designer it regenerates them, and the file churns for no reason. An alias would keep the dead name alive and confuse anyone reading the code later.

The edge cases are the less obvious references. The field declarations for btnReset and btnSearch use the bare GnntButton name, which works only because of the MyButton using directive. Both the directive and the short type name have to change together to ZenvovelButton. The DataType assignments also reference the enum through the full namespace, so those change as well. The enum member names stay as they are: Normal here, and String in the match query control. Label, Panel and DataGridViewCellStyle come from System.Windows.Forms and are untouched. Locations, sizes, border colours and names remain as they are, so layout should be identical. The ComponentResourceManager keyed on typeof(DeliveryOrderQuery) does not involve the library names.

Other files need the same sweep. The match query, order query and hold sum controls have ComboBoxEx, MyDataGridView and button references that move over as well. I still need to search the rest of the view project for stray Gnnt strings. The places I'd check are .resx files, any reflection or string-based type lookups, and project references. A serialized type name in a resource file would slip past the compiler and fail only at runtime.

For verification, the main check is a clean build against the renamed libraries with no unresolved type or namespace errors. After that I'd open this control in the designer and confirm it loads without type-resolution errors and the two buttons still render as the custom button type. I'd also run a delivery order query, to confirm the protocol VO types still deserialize into the grid, and a reset, to confirm the filters still clear. A repository-wide search for Gnnt should come back empty in the view project.